The folder-picker button on the configuration form creates a FolderBrowserDialog each time it is clicked and never releases it, so the dialog's unmanaged resources hang around until garbage collection. The dialog should be disposed promptly after use, with no change to how the user picks a folder.

Right now the click handler creates a new FolderBrowserDialog, preloads SelectedPath from txtPasta when the box is not empty, shows the dialog, and copies the chosen path back to txtPasta on OK. Nothing ever disposes the dialog. FolderBrowserDialog is a component holding native handles, so every click leaves one waiting for the finalizer. If ShowDialog throws, the catch block handles the error and the dialog still leaks.

I'll wrap the creation in a using block and keep the same body inside it. A using block also disposes on the exception path, which an explicit Dispose call at the end would miss unless I added a finally. The existing try/catch stays outside, so error handling does not change. The behavior to check by hand: an empty text box leaves SelectedPath unset, and Cancel leaves txtPasta unchanged.